In PasswordsPane, the `_sizes` and `_texts` registries hold tuples of a control and a callback. The code reaches into them through `Item1`, which gives no hint of what the field means. Name the tuple parts so each cleanup check reads plainly. This is a readability change only: how the pane resizes, relabels and prunes disposed controls must not change.

`_sizes` and `_texts` are both declared as `List<(Control, Action)>`. The control is the owner whose disposal means the entry is stale. The action re-applies a size or a text. Cleanup happens in three places: `ApplySizes`, the signed-in devices page rebuild that disposes old controls, and the text refresh. Each calls `RemoveAll(x => x.Item1.IsDisposed)`, and a reader has to go back to the declaration to learn what `Item1` is. The foreach loops already deconstruct into `(_, apply)`, so the second element is only named locally.

I'll name the tuple elements `Owner` and `Apply` in both declarations and switch every `Item1` access to `Owner`. Tuple element names are compile-time only. Tuples that callers add keep working whether they are named or not, and the existing deconstructions stay valid. I'm not pulling in a small record type, because that would make every registration site construct it, and the gain is small for two private lists. A full compile is not the real check here: any `Item1` or `Item2` use I miss would still build, so I should search the file for leftover positional access. Behaviour should not change. A quick manual check that resizing and language switching still update the devices page is enough.